The Start method of DHStrongerOpenItem builds up to six rows for the "get stronger" panel: player, bag, improve, skill, clean and inlay. Each row lives in a local named gameObject through gameObject6. The cleanup loop in OnDestroy also uses gameObject. These names say nothing about which row is which, and they look like the inherited MonoBehaviour property, so the method is hard to read and easy to get wrong when someone edits a row. The locals should get names that describe each row. Behaviour has to stay exactly the same.

Start instantiates the "Prefabs/CommonUI/StrongItem" prefab once per row. For each copy it sets the parent to this transform, names it, places it at local (0, 0, -2) and resets its scale. It then calls DHStrongItem.SetContent with an index from 1 to 6 and the matching current and full values from DeadImproveQueryWindow.mCombatPower, and adds the row to this.item. The player and bag rows are always built. The improve, skill, clean and inlay rows are each gated by their own DHTaskManager check. Finally tablecs.Reposition lays the rows out. OnDestroy walks this.item and destroys each entry.

The trouble is readability. The locals are numbered gameObject variants, and the plain gameObject shadows the component's inherited gameObject property. Anyone reading OnDestroy or the first block has to stop and work out whether the local or the property is meant. In a six-block method it is also easy to paste a block and leave one stale number behind, which would quietly wire the wrong row.

I'll rename each local after the row it holds: playerRow, bagRow, improveRow, skillRow, cleanRow and inlayRow. The loop variable in OnDestroy becomes row. These names match the strings already given to each object's name, so the code and the scene hierarchy use the same words.

The code suggests a bigger alternative: pull the six near-identical blocks into one helper that takes a name, an index and two values. I'm leaving that for a separate change. This pass is meant to touch names only, so a reviewer can confirm it is behaviour-neutral at a glance. Merging the blocks would also change the shape of the method, and the DHTaskManager conditions would need care to keep the same order. The existing comment about rows sharing one start position until Reposition runs stays where it is.

The edge cases are the usual rename hazards. Every use of a variable must move together. A leftover gameObject inside Start would now compile silently against the component's own property. So I'll check that no bare gameObject remains in either method. In OnDestroy the foreach variable has to be renamed consistently inside the loop body for the same reason. The statements, their order, the SetContent indices and values, the conditions and the Reposition call must all stay identical. The row names "player", "bag", "improve", "skill", "clean" and "inlay" are probably looked up elsewhere by string, so those literals must not change.

The same kind of cleanup is happening in several other classes, but nothing outside this file depends on these locals; they are method-scoped. No test needs new coverage beyond confirming behaviour is unchanged. If there is a UI check, it should pin that with all four DHTaskManager gates open, six children appear under the table in order. They should be named player, bag, improve, skill, clean and inlay, each with the right SetContent index. With the gates closed, only player and bag should appear. Destroying the component should remove every row it created.